The lockchart actions service is never registered at application startup, unlike the neighbouring key, key-group and mechanical-key actions. Any code that resolves `ILockchartActions` from the service locator therefore cannot get it. That probably includes building a dynamic electronic key's list of locks and the lockchart's key-cell editing. These paths also have no tests. I want lockchart actions available the same way as the other action services. I also want tests covering two things: which cylinder sides a dynamic key's list holds, and what clicking a key cell in a cylinder's lockchart row plans.

Startup registers each action service with `ServiceLocator.Current.RegisterService`, such as `IKeyGroupActions`, `IKeyLineActions` and `IMechanicalKeyActions`. `ILockchartActions` is not among them, so nothing can resolve it at runtime and a test calling `Get<ILockchartActions>()` has nothing to find. The fix is to register a `LockchartActions` instance next to `IMechanicalKeyActions`. I am keeping the existing pattern of one registration per service rather than having callers construct `LockchartActions` themselves. That keeps lockchart actions replaceable in the same way as their siblings.

With the service resolvable, I want tests that pin down two behaviours, since a missing registration like this was probably not caught for want of coverage. The first test calls `GenerateDynamicKeyLOALList` for electronic key 6 and passes `added` and `removed` lists by ref. The setup has two cylinders. An EE cylinder grants the key `ON_OFF` on side A and `Plus_ON` on side B. An E_ cylinder grants `ON_ON` but has `ProgrammedModeA` set to `CLIQAPIProgrammingMode.None`. The returned list should hold sides A and B in that order, which probably means both come from the EE cylinder and the unprogrammed cylinder contributes nothing. `added` should hold exactly one entry, side B, which probably reflects the pending `Plus_ON` grant. `removed` should stay empty. Asserting the exact side sequence and the single added entry catches both a leaking unprogrammed cylinder and a mislabelled pending change.

The second test calls `Transition` on `LockchartAccessesElectronicKeyForCylinderEditModeTransition` directly. It clicks side A, with the flag true, for a key that has `ON` on A and `OFF` on B, and expects `Transition` to return true. After the click, A should read `AccessType.Minus`, meaning a planned removal. The cylinder's `JobElementStatus` should become `CylinderPlanned`. `ICylinderJobsService` should also hold a job with `JobType.Authorizations` and `JobReason.RemoveElectronicKeyPermission` for cylinder 1, key 6 and side A. Checking the job's side matters because on an EE cylinder a job on the wrong side would otherwise go unnoticed.

The test file needs `System.Collections.Generic` for the `List<LOALListItem>` arguments and `ElvoTor.UIModel.Lockchart` for the transition type. It reuses the existing helpers: `NewCylinder`, `NewElectronicKey`, `AccessesOf` and `IDSystem`. Whether the test fixture's own service setup also needs `ILockchartActions` registered still needs a look.